In the mission scene, the pause screen has no working way to restart the mission. Its slot in the HUD buttons is a placeholder that does nothing. Players should be able to restart from pause. Because a restart throws away the current progress, the game should first ask for confirmation: one choice reloads the mission and the other closes the question. The new prompt must count as a pause menu, like the existing quit prompt. The tutorial's focus highlight should also react to taps like a real button, sized to the highlight.

Right now the pause side of the mission has a single confirmation menu, the quit prompt "MenuQuit", and `pauseMenus` lists only that name for myGUI.PauseMenus. `Issue9Menus` builds the end-mission menu and the quit prompt, then returns those two. In the HUD, the button in the resume slot is a bare `DummyButton`, so pausing gives no route back into the mission. The tutorial builds its `TutorialFocus` image inline inside the `TutorialController` prefab call. That image is only a picture and has no button behaviour.

For the HUD, the slot becomes a "ButtonPauseRetry" driven by `ButtonMenuEndMissionRetry`. I'm reusing the end-mission retry button rather than inventing a new one. Because retrying mid-mission discards progress, I'm adding a "MenuRestart" menu next to the quit prompt. It is a `FadeableMenu` centred at (512, 384). Its content holds a `RestartMenuButtonOk` with text 932 and a `RestartMenuButtonNo` with text 58, placed at (-100, -100) and (100, -100). Behind them sits a static `RestartBlock` with a 681×382 background image. I chose the fadeable container over a `LevelInfoPauseMenu` like the quit prompt because this one needs two buttons and a backdrop, not a single text box. The name also has to go into `pauseMenus`. Otherwise myGUI probably won't treat the prompt as a pause menu, and the game could keep running under it.

Several things still need a check. `ButtonMenuEndMissionRetry` must open MenuRestart from the pause, rather than reload right away as it probably does from the end screen. `RestartMenuButtonOk` must reload the mission. `RestartMenuButtonNo` must hide only the prompt and leave the pause in place. Text ids 932 and 58 must say what the buttons do. Those behaviours live in other files.

For the tutorial, I'll create the focus image first, attach a `TutorialDummyButton` to it with ButtonSize 128×128 to match the image, and pass that object as FocusPrefab. The tutorial can then catch taps on the highlighted area.

Tests should pin down four things. `pauseMenus` must contain both "MenuQuit" and "MenuRestart". `Issue9Menus` must return three menus in the order end, quit, restart. The restart content must carry the Ok and No buttons at their set positions. The tutorial's focus prefab must carry a `TutorialDummyButton` sized 128 by 128.